When the MCS sound preview link is first created, it sets up the connection manager but never gives the viewer side a way to interpret the sound packets it receives. Viewer packets from the Cafe connection should be recognised and read correctly, so previewing sound over MCS works end to end.

Today the MCSSound constructor reads CommManager.Instance as an MCSManager. If that is null, it builds a new MCSManager around an MCSViewerConnection and stores it as the global CommManager.Instance. After that it only wires ViewerConnectionChanged. Nothing tells SoundPacketFactory which concrete factory to use. Incoming viewer packets then probably have no factory at all, or one that does not match the Cafe viewer, so they cannot be turned into packet objects. I will set SoundPacketFactory.Instance to a SoundPacketFactoryCafe inside the same branch that creates the manager. That keeps the factory paired with the connection type, and setup runs only once, for the first link, rather than on every construction.

The factory type comes from the Viewer communications namespace, so I need to import it. I also want to update the constructor summary so it says the first link also registers the packets it reads. One edge case is a CommManager created by some other component, which skips this branch; whether that path also sets a factory still needs a look. A test should create a link while no manager exists and confirm the factory instance is the Cafe one. It should also confirm that a second link does not replace the factory.